When the tag editor opens a stored tag, some of its settings do not come back as saved. A tag saved with the video loop on but auto-launch or pause off shows those options switched on again, and a tag with auto-launch on but pause off shows pause on. The loop option's checks may also see the previously loaded tag's start and end times. Every option should show exactly what was stored, so that saving again does not silently change the tag.

Right now the load routine sets the toggles in the order pause, auto-launch, never-die, infinite wake-up, loop. The start and end input fields are only filled much later, after the statements are built. The toggles have listeners: turning the loop on switches auto-launch and pause on, and turning auto-launch on switches pause on. So the toggle set last wins. With loop on, the stored auto-launch and pause values are overwritten. With auto-launch on, the stored pause value is overwritten. The loop listener also reads the start and end times, which at that point probably still hold the previous tag's values.

I could stop the listeners from firing during load, but that would skip whatever else they do, and their other effects still need a look. Reordering is simpler and is the same fix the two other editors need for auto-launch and pause. I will fill the start and end fields first. Then I set the loop toggle, then auto-launch, and pause last, so that each stored value is written after anything that could turn it on. Never-die and infinite wake-up stay where they are. The other two editors need the same fix: pause moves after auto-launch. A test should load a tag with loop on and both auto-launch and pause off and check that they stay off. It should also load a tag with auto-launch on and pause off, and check that the loop sees this tag's times rather than the previous tag's.